The project configuration reaches its toolchain through opaque fields (t2, m2, with members k1 and e1). Toolchain selection and toolchain editing should read the toolchain ID, binding and identity through clearly named members. Then callers, including the embedded property pages, can use one consistent toolchain API.

Today SelectToolchain falls back to t2 when debugSubsystem.Toolchain has no Key. When it has no BSPToolchain, it falls back to m2?.k1. CreateToolchainEditContext casts m2?.e1 to ManagedToolchain and throws "Failed to load toolchain referenced in ..." when that cast yields null. The names say nothing about meaning. Other code already works through named members: the embedded property page now gets Toolchain?.ToolchainBinding and Configuration.Project from its context. So I switch these fallbacks to ToolchainID, Toolchain?.ToolchainBinding and Toolchain?.Identity.

The null-conditional chains must stay. A missing Toolchain must still give null, so the null check in CreateToolchainEditContext still throws the same message. Editing stays limited to ManagedToolchain. I need to confirm that ToolchainID, Toolchain, ToolchainBinding and Identity really exist and map to the old t2, m2, k1 and e1. Tests should pin three things:
- The debug subsystem's toolchain still wins over the fallback.
- The fallback is used when the debug subsystem has none.
- A non-managed or absent toolchain still throws.